In the schedule action group UI, two methods that create a new action keep the result in a local variable called `data`. That name hides the class's own `data` field, so a reader has to spot `this.data` to tell the group's data from the new action. Rename the local so the two can't be confused. Behaviour must stay exactly the same.

The method near line 652 and the insert method that uses `clickedIndex + 1` both call `this.data.AddAction(...)` with start and end times converted through `Util.UISpaceToEngineTime`. Each stores the returned `ScheduleActionData` in a local named `data` and passes it to `element.AssignData`. The first method also reads `this.data.actions.Count` in the same statement. With the local shadowing the field, only the `this.` prefix keeps those calls pointing at the right object. A small future edit, such as dropping `this.` or adding a line that reads `data.actions`, could quietly refer to the wrong thing and still compile.

I'll rename the local to `newAction`, which says what it holds, and leave every `this.data` use unchanged. The other option, renaming the field, would spread into the rest of the class and possibly other code, so that's out of scope. Nothing else needs to change. Argument order, the index math (`this.data.actions.Count - 1` and `newIndex`), and the `Arrange()` and `onRefreshInspector()` calls stay exactly as they are. There's no behaviour to test. A build and a quick run of adding and inserting actions is enough to check it.